Our tests drive controls through DoEvents, and on Mono that never goes through the real message loop a program uses. Two bugs show up only under Application.Run. After an alert's Close button closes it, the next click anywhere in the program can fail, because the closed, disposed drop-down is still the loop's keyboard capture. A second press on a message-bar DropDown button reopens the drop-down instead of closing it. We need tests that run a form under Application.Run and click it the way a user does, so these cases are covered and stay fixed.

The shared test helpers can show a control on a form, draw it into a bitmap, check colours, pump messages and act as the design-time user on a DesignSurface. Everything that pumps messages goes through DoEvents. On Mono, DoEvents skips parts of the message loop a real program runs inside Application.Run. In particular, Application asks its keyboard capture for its Handle at each key or mouse press. So the alert bug, where a drop-down closed with Close() and then disposed stays the capture, never shows up in a DoEvents test. The message-bar bug is similar. Under Application.Run a press on the button closes the drop-down before the bar gets the press, and the bar then opens it again. DoEvents does not reproduce that ordering either.

I need two things: a way to run a form under Application.Run, and real user input. Synthesising WinForms messages would skip the same loop paths I want to exercise, so I'll send input through the X server with XTEST. I'll P/Invoke XOpenDisplay and XFlush from libX11.so.6, and XTestFakeMotionEvent and XTestFakeButtonEvent from libXtst.so.6. I'll open the display lazily and keep it. MoveTo fakes a motion event on screen -1, which means the current screen. Click moves the pointer, presses button 1, releases it with a 100 ms delay and flushes.

Run takes the form and a list of steps. A WinForms Timer with a 300 ms interval starts on Shown and runs one step per tick. When the steps run out it stops and closes the form. If a step throws, it keeps the exception, stops and closes, and afterwards Run rethrows it wrapped as "A step failed" so the test fails on the test thread. I'll remember Cursor.Position before running and move the pointer back in a finally block, so the pointer doesn't leak between tests. Running everything inside the loop with a timer keeps the steps on the UI thread, and each step gets time to be handled before the next one.

Earlier tests in the same process probably left disposed drop-downs as Application's capture, because no loop ran to release them. Before Application.Run I'll use reflection to set the non-public static Application.KeyboardCapture to null. Without that, a new test could fail from an earlier test's leftovers rather than from its own code.

Beyond the helpers, the product code needs fixes. ReleaseControl has to clear the internal ToolStrip.KeyboardActive before disposing the drop-down. The message bar has to remember, until the closing message is handled, which DropDown button's drop-down just closed, so that the press on that button closes instead of reopening. The tests should pin down both cases. First, a click on the form after the alert's Close button closes it leaves the program running, and the log shows only the opened, closed and close-click entries. Second, a second press on a DropDown button leaves its panel without a parent, and it stays without one after a click elsewhere.